When a shop's only place is taken, a visitor carrying goods (for example a toy) behaves differently from an empty-handed one. Instead of waiting until a place frees up, it acts as if it has been given a spot. Both kinds of visitor should stay free and wait while the queue is full. The first one to move in once the place clears should then do so normally.

In the visitor controller, the branch for a visitor whose Cargo.CargoType is not ResourceType.None accepts any result from 0 to 5 inclusive. Result 0 is probably what the shop reports when it has no place to offer. So a carrying visitor that gets 0 still goes into the handling meant for a real queue or place result. It can end up marked not free even though nothing is available. An empty visitor goes down a different path, so the two disagree. The smallest fix is to tighten the lower bound to 0 < result, so that 0 is treated as "nothing to do, keep waiting". The valid results from 1 to 5 and the OnlyQueue handling stay as they are. That seems better than adding a separate check for 0 inside the branch.

The test should build a shop with one place and occupy it with another visitor. It then spawns one empty visitor and one carrying a Toy. After a short run, both must still be IsFree. Once the place is cleared and the test runs again, the empty visitor should take it and stop being free. That shows the waiting state recovers once a place opens.